In the theme skin code, getPreferredSize uses Hungarian-style local names, iWidth and iHeight, which read like parameters in this codebase. Other theme classes are being cleaned up for readable names. Rename these locals for clarity, keeping the computed preferred size exactly the same.

Right now getPreferredSize starts two locals, iWidth and iHeight, at 1. When _image is non-null it replaces them with the image's width and height. It then returns a CATSize whose width is the larger of _margins.x + _margins.w and the image width, and whose height is the larger of _margins.y + _margins.h and the image height. The "i" prefix is a problem because elsewhere it marks parameters, as in paint's iG. On locals it misleads the reader. I'm renaming them to width and height and leaving the logic alone. The surrounding theme cleanup does the same kind of thing, for example replacing _threshold1 and _c with descriptive names.

This is a pure rename, so behaviour stays the same. With no image the size is still at least 1 by 1, or the margin sums if those are larger. With an image, the margins can still make the result bigger than the image. The new names are local to the method and should not shadow any field. A test can check preferred sizes in three cases: no image, an image larger than the margins, and margins larger than the image.